The Excel import dialog exposes the chosen file path through a public property named `_selectedExcelFilePath`. The leading underscore marks it as a private field, yet it is a public property that callers read after the dialog closes. This looks wrong at every call site, for example `dialog._selectedExcelFilePath`. It also breaks the naming conventions used by the rest of the class, such as `DialogResultValue`. I want the property to follow normal public property naming, and every place that reads or sets it to be updated. Import, save-path and navigation behaviour must stay exactly the same.

Today the dialog keeps the chosen Excel path in an auto-property declared as `public string _selectedExcelFilePath { get; private set; }`. It is set in two places: the browse handler after `dlg.ShowDialog()` returns true, and the drop handler when the first dropped file has a `.xlsx` extension (compared case-insensitively). Both then put the file name into `DropAreaText` and enable `ImportButton`. `ImportExcelFileAsync` reads it to check that the path is non-empty and exists. It also passes it to `ExcelShiftParser.ParseExcel` inside `Task.Run`, uses it to build the `.vshift` save path under the Personal folder's `V-Shift` directory, and uses it again for the file name handed to `MainPage` through `_shell.NavigateTo`. The calling window reads it back as `dialog._selectedExcelFilePath` and stores it in its own `_selectedExcelFilePath`.

The problem is only the name. It uses field-style naming for a public property, which is misleading next to `DialogResultValue`. I'll rename it to `SelectedExcelFilePath` and keep the public getter and private setter. The alternative would be a real private `_selectedExcelFilePath` field plus a public read-only wrapper. That adds a second member for no gain, because the property already has a private setter and the dialog is its only writer. A plain rename keeps the shape and the access rules unchanged.

Besides the dialog's own uses, the caller that reads `dialog._selectedExcelFilePath` has to change to `dialog.SelectedExcelFilePath`. That caller's own field is really private, so its underscore name is appropriate and stays. I still need to search the project for other readers of the old name, in code-behind, XAML bindings or tests. A binding that refers to the property by string would not fail at compile time, so it needs a deliberate look.

There are no behavioural edge cases. The existence check, the save path and the navigation title all read the same value as before, and the drop extension check reads `files[0]`, not the property. A test should pin down that after a successful browse or a `.xlsx` drop, `SelectedExcelFilePath` holds the chosen path and the caller receives it once `ShowDialog` returns true. It should also check that a non-`.xlsx` drop leaves the property unset and the import button disabled. Mostly, a clean compile across the solution confirms that nothing still refers to the old member name.